The Director script is hard to read because many of its local variables have misleading or meaningless names. The slot variable that holds every inventory and scene slot is called as if it only ever held Luis's slot. Other locals have typo-like or placeholder names such as `cardi`, `diaryy`, `travel`, `othey`, `sceney`, `sceneNo`, and `index`/`index2`/`index3`. I'd like these locals renamed so each name says what the value is. Game behaviour must not change at all; this is purely a readability cleanup to make future work on the inventory, diary paging and save loading less error-prone.

The inventory-building method declares one `GameObject luisSlot`. It uses it first for `CH_Luis.InventarySlot` and then reuses it for every inventory item's slot and every scene slot from `GetFirstSceneEmptySlot`. Anyone reading the later loops assumes they touch Luis's slot, which is wrong. I'm renaming it to the neutral `slot`. Alongside it, the instantiated `Tarjeta` transform is `cardi`, and `card` is the plain word for it. I'm keeping a single shared variable rather than splitting it into separate Luis, item and scene variables. Splitting would add declarations and move code around, and the goal is zero behavioural change.

Elsewhere the names are mostly typos or filler. `diaryy` appears in the slot-occupancy check and in save loading, and it becomes `diaryObj`. C# is case-sensitive, so that doesn't clash with the `DiaryObj` type. In `LogText`, `travel` holds the result of `Translate(text)` or falls back to `text`, so `translated` fits. In save loading, `sceney` becomes `scene`. `othey` is only a one-use temporary, so I'll assign `diaryObj.ParentObj` directly from `GameObject.Find(...).GetComponent<DiaryObj>()`. That still sits inside the same `if (GameObject.Find(...))` guard, so the lookup runs exactly as before.

The page-navigation code is the part most worth clarifying. `index` and `index2` are already described by the existing `Debug.Log` as "start index" and "end index", so I'm naming them `startIndex` and `endIndex` to match that message. The scan logic must stay exactly the same. `endIndex` is still set when `pages == currentPage` and is bumped when `pages == 0`. `startIndex` is still set to `i+1` when `pages == currentPage+1`, followed by a break. The "no more pages" check still tests `endIndex == 0`. I'm only describing these values, not reinterpreting them. The replay loop variable `index3` becomes `i`, and `sceneNo` becomes `sceneTexture`, since it holds the background loaded from `Resources`.

Renaming in C# brings a few risks I need to check. Before I call the replay loop's variable `i`, I have to confirm it isn't nested inside any scope that already declares an `i`. The earlier page-scan loop uses `i` too, and that is only fine if it is a sibling scope. Likewise, `slot` must not collide with another local or foreach variable in the inventory method. The save-loading method already has its own `GameObject slot`, which appears to be a separate method, but I'll confirm. `scene`, `card` and `translated` could shadow fields of the class. Shadowing compiles, but it could silently change what an unqualified reference means. I'll grep the class for fields with those names.

No other file needs to change. All of these are locals, and the one public signature involved, `LogText`, keeps its parameter names and types. Every occurrence of each old name inside its method has to move with the rename. That includes the coroutine calls `ButtonRestorePos`, `ButtonRotate` and `ButtonHighlight`, which receive the slot or the card's `grid` child.

Verification is about proving nothing moved. The project must compile without new warnings. A playthrough should then show Luis's card and the item cards in the right slots, with highlights and transitions still animating. Scene slots should still drop in, and rotate when they newly appear in a scene that is not new. Paging the diary forwards and backwards should show the same backgrounds and log text. Loading a save should restore the current scene and the items' parents, slots and highlight flags.